The search box in the unique-values list control no longer builds against the reworked list view control, whose model property now exposes a narrower type without the filter and sort members. Typing a search string must still apply a LIKE filter on the first column and re-sort the list, and clearing the box must still drop the filter and re-sort only when a search or filter was active before.

The text-changed handler does two things. With non-empty text, it builds a TableEditorFilterContext on the first column definition with ComparisonOperator.LIKE and sets it as the model's FilterContext. It also stores the text in SearchText on the UniqueValuesListViewEditorModel. With empty text, it reads the current search text and filter context. It sets applySortFilter only if either was non-empty, then clears both. At the end it calls ApplySortFilter when that flag is set. All of this goes through listViewControlUniqueValues.ListViewModel. Since the control's model property changed type, FilterContext and ApplySortFilter are probably no longer reachable through it directly.

The handler already casts to UniqueValuesListViewEditorModel for SearchText. I could route everything through that concrete cast. But FilterContext and ApplySortFilter belong to the selectable table editor contract, so I cast to ISelectableTableEditorModel for those four accesses. That ties the filter logic to the interface and not to this one model class. The concrete cast stays only for SearchText, which is specific to the unique-values model. Both casts assume the control is always given a model that fits them. That should hold here, since this user control creates the model, but it is worth checking where the model is assigned.

Other callers of ListViewModel.FilterContext or ApplySortFilter across the project probably need the same treatment and still need a look. A test should type text and check that the filter context holds one LIKE entry on the first column. It should then clear the box and check that the filter is null and a re-sort happens. Clearing an already empty box should trigger no re-sort.